The release client downloads each file over a single connection, so large game files are slow to fetch. Large files should be fetched as several byte ranges at once and reassembled into the exact original file, leaving no leftover progress markers in the cache.

Today ReleaseClient.DownloadAsync seems to fetch a file's object, keyed by its Sha256, with a single request and then verify the hash. For big files, splitting into ranges over several connections should speed things up. I am making the chunk size, the size threshold for going parallel, and the connection count settable on the client. Then a test can use a tiny 10-byte file with ChunkSize 4, ParallelThreshold 8 and Connections 2 and still drive the parallel path. A file that size should split into chunks of 4, 4 and 2 bytes, so the fake server should see exactly 3 requests. That pins the chunking math, including the short last chunk.

The pieces probably get written into place and tracked in a ".chunks.done" file beside the final path, so an interrupted download could resume. Once the whole file is assembled and its hash checks out, that marker must be deleted. The test checks that it is gone and that the bytes match. The fake server also has to answer range requests, and that part still needs a look. Elsewhere, WPF code gets an alias so that `Path` means System.Windows.Shapes.Path again and does not clash with System.IO.Path.